The RunVI host program only starts the runtime library in the engine, optionally whitelists DLLs, and prints the engine log. It cannot run a VI, so it does not yet do what a real host does. I want RunVI.exe to optionally take a VI definition file and control=value assignments after the whitelist option. It should set those controls, run the VI, and report the execution states it went through and the final indicator values. The exit code should be nonzero if the run is refused or does not stop in time. This lets us check end-to-end execution from the command line.

Main reads the list after --whitelist, joins the engine, gets NativeRuntimeExecutionLibrary.Instance, applies the whitelist, prints the engine log, disposes the library and always returns 0. Nothing in it opens a target or a VI. Other pieces now exist: EngineHost can create an initialized target, open a VI into a runtime executable, and poll a condition with a timeout, and ViDefinition reads a VI's data items with names, control/indicator flags and CLR types. Main still needs to put these together.

First I split the arguments. I keep the existing whitelist parsing and build a "rest" array from everything before --whitelist plus everything after its value. That way the VI path and assignments can go on either side of the option. If rest is empty, behaviour stays as it is today: log, dispose, return 0. Otherwise a RunVI helper runs the VI before the log is printed, so the engine log also covers the run, and its result becomes the exit code.

Inside RunVI I create the target, install a NativeDialogHelper on PlatformDispatcher.Current, and open the VI. I subscribe to ExecutionStateChangedFromExecutable to record states and to ExecutionStopped to set a flag, before starting the run so no transitions are missed. Each assignment is split on the first '=' only, so values may contain '='. I look up the control with Single by name and IsControl, then set it on the NativeDataspace through item.Parse. Unknown names or indicators will throw rather than be silently ignored; that is acceptable for a diagnostic tool. StartRun may throw, for example when the engine refuses the run. I catch that and report "run refused" with result 1. If the stopped flag does not go up within 30 seconds, I report that and return 1. Polling with WaitUntil is simpler than a wait handle and matches the helper EngineHost already provides. After that I print the states joined with arrows and force a dataspace update with PeriodicUpdateCondition.Always, so the indicators reflect the final values. I then print each indicator and uninitialize the target before the library is disposed.

A test should run a small definition file with one control and one indicator and check that the assigned value round-trips through parsing. It should check that the state sequence ends in a stopped state and that the exit code is 0. It should also check that a refused or hung run gives exit code 1, and that giving no VI argument keeps the old output with exit code 0.